When a run report XML file is reopened at a later batch, or a new one is created by Save As partway through a run, the header and inputs come out wrong. Reopening at batch 2 should keep the existing header, inputs and batch 1 results, dropping only batch 2's earlier results, even when done repeatedly. A file newly created at batch 2 should still receive its header and inputs.

When the XML file already exists and the batch is later, the code loads it into xDoc, calls DeleteResultNodes(nBatchNumber), deletes the file and reopens it. xDoc keeps the old header and inputs in memory and is written back below. However, this branch never sets bDocCreated, bHeaderAdded or bInputsAdded, so whatever values they held before carry into the later report code. The branch that creates a new file sets only bDocCreated to False, so after a Save As the header and inputs flags can still be True from the previous file. The new file then probably never gets its Header and Inputs. Likewise, the pruned document can be treated as unbuilt and receive a second header or skeleton.

I'll set the three flags in both branches, since each branch decides the document's state. In the prune branch all three are True because the loaded document already has its header and inputs. In the create branch all three are False so that GetXMLDoc builds the skeleton and the next report adds the header and inputs. The tests should cover reopening at batch 2 twice, expecting one Header, one Inputs, batch 1's StartofRun and Intermediate, and a single Intermediate 2. They should also cover a Save As at batch 2 that yields Header, Inputs and Intermediate 2. Outline has to report batch numbers so these cases can be told apart.